The options test that survives a restart covers only the BGM on/off switch. The player's NAME text entry in the general options is never checked. A name typed into the field and confirmed with Return should be saved and should reappear in the field after the game restarts. Without a test for this, a broken save or reload of the name would go unnoticed.

The restart test J22_BgmOffSavedAndReadBackAfterRestart turns BGM off and checks that it is muted. It then calls Host.Reset, points Host.DataRoot back at the same root, and checks that the OFF state is read back. I want the same round trip for the NAME text entry. Before the reset, I find the FlexiComTextInput under contents_general_grid, activate its input_field, type "Alice" with Host.TypeText, step one frame, and tap Return so the edit ends the way a player ends it. After the reload I assert that the field's text is "Alice". A small helper, NameField(), looks the field up again on each call because the reset rebuilds the UI. The file also needs UnityEngine.UI for InputField.

Ending the edit only matters if the field's onEndEdit actually reaches the component's on_end_edit. In the example scene setup, the text-input prefab is built with that listener wired, so a field that ends its edit calls on_end_edit. That listener carries over to the instantiated copy and not just the prefab, so a copy's field calls the copy. The test pins down both parts: that ending the edit with Return saves the name, and that the reload puts it back into the field.